When a mission is claimed, its repeat must not be re-activated in the same activation check that follows the claim. It should come back at the next check, once what the claim sets off counts toward its condition. Today this works by briefly overwriting the claimed mission's state, which is fragile. The same behaviour is wanted without tampering with that state.

After a claim, the code saves the profile and then calls checkNewMissionsActivation(false). Before that call it stores status.missionState, sets it to MissionStates.Killed so the Dormant check skips this mission, and puts the old state back afterward. That works, but for the length of the loop the mission reports a state it does not really have. If the check throws, the restore never runs and the mission stays Killed. Anything activateMission or canActivate touches on other missions could also read the false state.

I'd rather the check itself knew which mission to leave out. I'm adding an optional parameter to checkNewMissionsActivation for the mission sitting out. It defaults to null, so existing callers keep their behaviour. The loop skips that mission by reference before it tests Dormant and canActivate. The claim path then passes status directly and drops the save and restore, and checkPassiveActivation still runs after. The doc comment needs updating to mention the exclusion. A test should claim a repeatable mission and check two things: it stays out of the list after the claim's own check, and it returns at the next check. That test should also confirm its missionState is never changed along the way.